Status balloon icons misbehave when cleared. Clearing all icons empties the list but leaves the icon currently on screen visible. Removing a buff or debuff icon with a code the game doesn't map to any icon quietly removes a listed icon instead (a buff call drops the regen icon). Clearing should hide what is showing, and unknown codes should change nothing.

DeleteIconAll only empties m_IconObj and resets m_Time and m_Count. The objects stay parented under m_Parent, so whatever m_NowActiveObj points at stays active and keeps drawing after the list is gone. I want to deactivate m_NowActiveObj, when it is non-null, before clearing. I am not destroying or reparenting the objects, because the existing comment says they are meant to stay under m_Parent and are probably reused. Whether m_NowActiveObj itself needs clearing depends on how the display logic reads it, and I still need to check that.

DelectGoodIcon sets nowIcon to ICON_LIST.REGEN up front. Any code outside its switch cases therefore still runs the list search and removes a regen icon. The second removal routine, whose cases reach 11/DELAY, has the same shape: an unmatched code leaves nowIcon at its initial value, and that icon gets removed. Rather than add a sentinel enum value, I return early from a default case in both switches, since nothing should be removed.

A test should check three things. After DeleteIconAll, the previously shown icon is inactive. An unknown code passed to either routine leaves the list unchanged, including an existing regen entry. Valid codes still remove their matching icon.